The inputs feature's parameter monitoring is unreliable. When updateList runs and the set of inputs has not changed, only the control interface parameter stays monitored, so the per-input values stop being refreshed. The monitor service can also read the list while it is being cleared and refilled. After any refresh, every input's value parameter should still be monitored, and the service should always get a consistent list.

Right now updateList clears _deviceParameterMonitorList under the Items.SyncRoot lock on every call. It then adds the control interface parameter ("actcomitf"). The per-input ValueDeviceParameter entries are added back only inside the branch that calls Items.Reset(list.Values). When the collection is unchanged, that branch is skipped and the inputs drop out of monitoring. The fix is to move the loop that adds list's value parameters out of the reset branch so it runs every time, still inside the lock.

Separately, the IDeviceParameterMonitorItem.DeviceParameterMonitorList getter returns the live list with no lock. A reader can enumerate it mid-Clear or mid-Add, which can throw or return a partial set. One option is to return a read-only wrapper, but that still reads the live data. I will take Items.SyncRoot in the getter and return a new List<DeviceParameter> copy. That way the caller gets a snapshot and never holds the lock while it iterates. The cost is one allocation per read, which seems fine for a short list. Callers that used to modify the returned list will no longer change internal state, and that is probably intended, but worth a quick check. The comments that describe the old gaps need to be rewritten. A test should call updateList twice with the same inputs and assert that the monitor list still holds the control interface parameter plus each input's value parameter. It should also check that the returned list is a separate instance.